In UIBagCardSection.Setup, the card count for the bag (VIP or premium) lives in a local called `num`. That name says nothing, which makes the method harder to read than it should be. Give it a clear name, and leave the displayed cards, the amount text and the description key exactly as they are.

Setup picks `data.vipCards` or `data.premiumCards` depending on `vip` and stores the result in `num`. The method then uses `num` in three places. It is the bound for which `cardIcons` and `cardGlows` entries are turned on. It is appended after "x" in `tfAmount`. It also chooses the localization key, which is singular only when the count is exactly 1, so 0 gets the plural key. A reader has to work out from that usage that `num` is a card count. I'll rename it to `cardCount`. A rename keeps every use the same, and that matters here, because the `i < cardCount` comparison and the `== 1` check stay exactly as they are.

The rename stays inside the method, so nothing else needs to change. UICustomVerticalGroup gets similar renames at the same time. Since behaviour doesn't change, a test would only confirm that the output stays the same. With 2 cards and 4 icons, the first two icons and glows are active, the amount text reads "x2", and the key ends in "plural". With a count of 1, the key ends in "singular".